Spell and projectile damage code passes bare integers such as 1 and 2 to the player's damage calculation to mean poison or fire. Readers cannot tell which element a call refers to, and miscopied numbers go unnoticed. Each call site should name its damage element clearly.

In PoisonBall, the pool spawned on impact gets its damage from GetDamageCalculation(1, 2) + 1. The first argument is a bare 1, which seems to mean poison. The poison spells pass 1 as well, and the fire spells pass 2. Nothing at the call site says so. A reader has to know the player's internal numbering, and a typo that swaps 1 and 2 would quietly give the wrong element's damage.

I'm passing (int)Player.DamageType.Poison instead. The method still takes an int, so the call keeps working, and the element is named where it is used. The level argument 2 and the flat +1 stay as they are. Changing the parameter type to the enum would ripple through every caller and possibly into the implementation, so I'm keeping the int signature for now. The same swap has to happen in PoisonMistSpell, PoisonNovaSpell and FireBallSpell, and in any other caller. I still need to check that Poison really has value 1 and Fire value 2, or every damage number shifts. A test should pin down that the pool damage is unchanged for a given player.